The 3D chart base class is very hard to read and maintain because its constructors and private drawing helpers use placeholder parameter and local names like A_0…A_7, ax, ay, az and ba. The wall-edge, grid-line, polygon, projection and focal-distance code gives no hint of what each value means. I want these names replaced with descriptive ones so the projection and wall-drawing logic can be understood and safely changed later. Chart output and the public API must not change: every chart renders exactly as it does today.

The ThreeDChart class works correctly, but almost every internal name is a placeholder. The constructors take A_0 through A_4, ToProjected takes A_0, A_1 and A_2, and the wall, grid and polyline helpers mix A_n parameters with locals named ax, ay, az and ba. In several methods those same local names hold unrelated things. In the projector setup, ax is the elevation angle, ay the rotation matrix and az the focal distance. To know what anything means, a reader has to trace each call site. I want to rename parameters and locals only, with no change to behaviour, so almost all of this work is mechanical renaming.

Most names fall out of how the values are used. The constructor forwards its arguments to setSize and setBackground, so they are width, height, bgColor, edgeColor and raisedEffect. ToProjected passes its first argument to the x axis, its second through the y-axis inversion and its third to the z axis, so they become xValue, yValue and zValue. I keep the odd ordering of Vector3 components exactly as it is. ComputeFocalDistance works with half the diagonal of the plot's width and depth, plus a ratio built from perspectiveLevel, so those locals become halfDiagonal and perspectiveRatio. FillPolygon forwards its two ints to drawArea.polygon as edge and fill colour. DrawLine3D takes two endpoints. DrawPolyline and DrawLine take a colour and a width.

DrawWallEdges needs the most care. It takes three corners and two optional offset vectors. The first offset extrudes the edge from the first corner to the middle one, and the second extrudes the edge from the middle corner to the last. Each offset has a matching colour, and the final double is passed to adjustBrightness. I name these startCorner, midCorner, endCorner, firstOffset, secondOffset, firstColor, secondColor and brightness. I have to keep every branch intact. Either offset can be null. When both colours are equal, one six-point joint polygon is filled, but only its first four points are outlined. When they differ, two quads are drawn, and the second uses midCorner plus both offsets. The reused array variables get names that fit each branch.

For the grid-line helpers, the second int is a bitmask. Bit 1 chooses between 0 and PlotHeight on the xy wall, bit 2 chooses between 0 and PlotDepth on the zx wall, and bit 4 chooses between 0 and PlotWidth on the yz wall. I call it nearest because it appears to pick which face of each wall the line lies on. The locals become heightPos, depthPos and widthPos. The first parameter is overwritten with its axis coordinate in place, and I keep that reassignment under the new name value.

The one change that is not a pure rename is in DrawPolyline, where I want to drop the explicit (Array) cast in the MathUtil.ArrayLength call. This only holds if overload resolution still picks the same method for a Vector3[]. I still need to look at MathUtil's overloads to confirm this, and if there is any doubt, I keep the cast. Everything else touches only private members, constructor parameter names or locals. C# callers could only notice a constructor parameter name through named arguments, and these constructors are internal, so a quick search of the project for named-argument use is enough. The public methods keep their existing signatures.

No test should see a difference. The check that matters is rendering a few representative 3D charts before and after and comparing the images byte for byte. The chart set should include perspective on and off, elevation of exactly 90, all three walls visible with thick wall borders, and wall edge colours that are both equal and different, so that every branch of DrawWallEdges runs. Checking a few getXCoor and getYCoor values also pins down the ToProjected argument order.